Clicking on signals and switches in the dispatch view measures the distance to the cursor through three separate helpers: one generic, one for the schematic and one for the route board. It is hard to tell whether a click on the board and a click on the zone schematic are judged by the same rule, and any fix to the measurement has to be repeated three times. All of these hit tests should measure the distance between two screen points in one place, so that nearness is decided the same way on both views.

Today the hit-test contexts in this file pair an item with its distance from the cursor `p`. Board signals and switches go through `form.Bp(q.At)` and call `DispatchForm.BoardHitDistance`, or `HitDistance` in the first board signal context. Schematic signals go through `ToScreen(q.At)` and call `SchematicHitDistance` or `HitDistance`. The plain-switch check also calls `BoardHitDistance` directly and compares it with `Theme.Px(7)`, leaving out scissor nodes. Every caller passes two points that are already in screen space, so each one asks the same question: how far apart are these two points.

That means the view-specific names carry no meaning at these call sites. The projection (`Bp` or `ToScreen`) is already done before the call. I'll switch all of them to a single `DispatchForm.PointDistance(a, b)`, in `BoardSignalDistance`, `SchematicSignalDistance`, both `SignalDistance` overloads, `SwitchDistance` and the plain-switch nearness check. I'm not wrapping the three old helpers around a shared core. That would keep three names for one operation, and readers would still wonder whether they differ. I still have to check how the old helpers are defined before I delete them. If one of them scaled by zoom or used a squared distance, these thresholds would shift. That matters most for the fixed 7-pixel switch radius and the various `Is…Near` comparisons, which currently compare against whatever the old helper returned.

Other callers of the old names elsewhere in the partial class have to move over too, and the old helpers can be removed only once nothing references them. A test should pin down that a point exactly 7 themed pixels from a plain switch is not a hit and one just inside is. It should also check that scissor-node switches are still excluded. Finally, the nearest signal chosen on the board and on the schematic should be unchanged for the same cursor positions.